The view classes use inconsistent and sometimes misleading parameter names for the same overridden methods. In the warfare view, the incoming PDU is called myPdu, the tick value is called curTime, and the detonation display names its parameter fPdu, as if it held a fire PDU. Sibling views use other names, including single letters like a. Please make these names consistent and descriptive across the views so the shared overrides read the same everywhere. Behaviour, UI labels and widget IDs must not change. This is a readability cleanup, and reviewers should be able to confirm it is a pure rename.

In this view, newPdu receives a Pdu named myPdu and tries two casts. A FirePdu goes to the "warfare" stream. Failing that, a DetonationPdu goes to the same stream. tick takes a double named curTime and a bool activeView. It forwards both to base.tick and calls doUi with the double when the view is active. doUi also names its double curTime. displayDetonationPdu takes a DetonationPdu but calls it fPdu. It builds a child window keyed by "Detonation-" plus the firing ID and prints the event, firing, target and munition IDs, warhead, fuse, munition type, quantity, rate, velocity, location, entity location, result and articulation part count.

The problem is naming, not logic. The "my" prefix on myPdu reads like a member field, but it is a parameter. fPdu in the detonation display looks like a copy-paste from the fire display and invites confusion about which PDU type is in hand. curTime suggests an absolute clock value. The sibling views are being normalised to dt for this same override, so I'll follow that. The base class's caller is worth a look to confirm the value really is a per-frame step, because the name now makes that claim. Across the views the same overrides use myPdu, a, curTime, doUI and others. Anyone moving between views has to re-learn what each letter means.

I'm choosing one vocabulary and applying it everywhere. The incoming packet becomes inPdu, the tick value becomes dt, and a detonation becomes detPdu, the way the other views are converging on. I'm keeping activeView here rather than switching to another name, because it already describes the flag well. A broader refactor, such as pulling the fire/detonation dispatch into the base view, is tempting but would mix behaviour change into what should be a mechanical rename. So I'm leaving that for later.

The XML doc comments name the parameters, so each param tag has to be renamed along with its parameter. Otherwise the compiler warns about mismatched documentation. In C#, renaming an override's parameter is source-compatible for positional calls but not for named-argument calls. It's probably worth a quick search for calls like newPdu(myPdu: …) or tick(curTime: …) before committing. The string literals must stay exactly as they are, especially the "Detonation-" prefix that feeds ImGui's ID stack and the "warfare" stream key. Otherwise window state and stream lookup would silently change. The field accesses on the PDU (firingId, munitionType, artPartCount and so on) keep the same names and order. Only the variable that qualifies them changes.

The other views get the same treatment in the same pass: the aggregate, environmental and entity views rename their newPdu parameters, the aggregate and entity views their constructor and initializeStream parameters, and the aggregate and environmental views their tick parameters. In passing, the nearby code also corrects a mismatched EndChildFrame to EndChild after a BeginChild, fixes the displayAttribue spelling, and drops a redundant float cast around ProgressBar's argument. Those touch other files and I'll keep them as their own small, reviewable corrections.

There's no new behaviour to test, so the checks are about proving nothing moved. The project should build cleanly without new documentation warnings. Fire and detonation PDUs must both still land in the "warfare" stream, and unrelated PDUs must be ignored. The UI should draw only when activeView is true. A detonation's details should render under the same child window ID and with the same labels as before.